Cats move in the wrong direction once they have turned. A tapped cat should run toward the camera, and walking or running cats should move along whatever direction they face. Instead, the movement drifts sideways or goes backward for any cat whose facing is not along the world axis. The chase and walk behaviour depends on this, so it looks broken.

Each height state (0.1, 0.2, 0.3, 0.4) moves the cat with `transform.Translate(transform.forward * speed)`. `Translate` works in local space by default. Passing a world-space direction as if it were local gives the right heading only when the cat has no rotation. Once a cat is turned, for example after cattc calls `LookAt(new Vector3(0f,0.1f,-8f))`, the motion twists off course. On top of that, the 0.1 and 0.3 branches use negative speeds, so they push the cat backward. The fix is to use `Vector3.forward` in self space with positive speeds in every state. That moves the cat straight along its own facing. I choose this over switching to `Space.World` with `transform.forward` because all four branches then follow the same pattern. The 0.1 branch still stops once z is no longer greater than -3. Since the cat now runs toward (0,0.1,-8), z falls and that guard still ends the run.

The cattc comment needs to say "run toward" instead of "back". There is one risk: the height is the state tag, so moving along a tilted forward would change y. The LookAt targets use the same y, so the cat should stay level. My test puts a cat at (0,0.3,0) in the walk state and makes it look at (4,0.3,4). After one frame, x should be positive and equal to z.